When a saved user report layout is opened for editing, the standard report variables (Conditions, EndDate, FirstDate, Daramad, KoleKharid, KoleForosh, FirstDoreh, FirstDorehEnd, SoodType, Hazineh) are added to its dictionary every time. This happens even if the stored layout already contains them. After a few rounds of editing and saving, a layout can hold duplicate variables, which clutters the designer and may break or confuse the report. Opening a layout should only add the variables it lacks. Variables already in the layout, including any edits the user made to them, should stay as they are.

Right now the editing path loads the stored bytes with report.Load from _StiReport.StiReportFileStream and then sets ReferencedAssemblies. It then calls report.Dictionary.Variables.Add for each of ten StiVariable definitions, with no conditions, and finishes with report.Dictionary.Synchronize() and report.Design(true, this). The existing comment even says the list is added again each time the layout is opened. Once a layout is saved from the designer, those variables are part of the stored bytes, so the next Load brings them back and the unconditional Add puts a second copy next to each one.

The fix is to make each addition conditional on the name being absent. The Stimulsoft variables collection supports lookup by name through its string indexer. As far as I know it returns null when nothing matches, though that still needs a quick check against the library version in use. Guarding each Add with a null check on report.Dictionary.Variables["Name"] keeps the ten definitions where they are, with the same alias, type and default. It only skips the ones the layout already defines.

I considered removing existing variables and re-adding fresh ones so the definitions always match the code. That would throw away any changes the user made to a variable in the designer, such as its alias or default value, and the task asks to keep those. I also considered a helper that takes the list of definitions and loops over them, which would be tidier. The smallest change that keeps the code recognisable is a per-line guard. I'll leave the stray double semicolons alone and update the comment so it says only missing variables are added.

There are edge cases. A layout that already contains duplicates from earlier sessions is not cleaned up by this: the indexer finds one match and nothing more is added, but the existing extras stay. That probably needs a separate clean-up if it matters. A layout saved before a variable was introduced still gets that variable, which is the point. If a stored variable has the same name but a different type, say string instead of decimal, it is kept as stored. The run path that fills these variables should tolerate that, but it is worth a look. Name matching through the indexer may or may not be case-sensitive depending on the library, so a differently-cased name could still produce an addition.

Nothing else has to change as far as this path goes. Synchronize and Design are called exactly as before. Other places in the project that build or load reports with the same variables may have the same repeated-add pattern and probably deserve the same treatment, but I will check those separately rather than assume.

A test should open a fresh layout and confirm that each of the ten variables appears exactly once. It should then save and re-open that layout and confirm the count per name is still one. It should also change a variable's alias in a stored layout, re-open it, and confirm the alias survives. Finally, a layout missing one variable should gain only that one.